The roof insulation fixing save-and-load test only checks that the chosen screw survives a reload. It should also confirm that the project file remembers which of building width and rafter length the user entered, and its value, so a reopened project comes back with the same input.

The control-model test for roof insulation fixing designs with default inputs, saves the project, reloads it and compares the selected screw's ID. It never touches the width/rafter-length choice. A data-level test also covered this round trip, checking BuildingWidthInputMode and RafterLength among many other things. That test is going away alongside this change, so the width/rafter-length part needs a new home. I want to keep that check where the full save/load flow is already exercised through the model.

So before designing I set RafterLength to 4500 mm. Since the last entered of width and rafter length wins, that should switch the input mode to rafter-length input. After the reload I assert that BuildingWidthInputMode is RafterLengthInput and that RafterLength.Value is 4500. That pins down that the file stores the entered value and not only a derived one. The existing assertion on the screw ID stays as it is.